The masters lookups in the utilities helper build their SQLite queries by pasting values into the SQL text: symbols, series, instrument names, option types, ISINs, company-name prefixes, expiry dates, strike prices, tokens and ids. A private helper quotes strings by hand, and numbers are formatted into text. That was only done because the SQLite library used to accept no command parameters, and it now does. Every one of these lookups should pass its values as bound command parameters instead. Query results must stay the same, including how a Nothing string is matched.

Today each lookup in this helper builds a query with a StringBuilder or string concatenation. Every string goes through the private SQLiteText, which wraps it in single quotes, doubles any embedded quote and turns Nothing into ''. Numbers are turned into text directly. Strike and expiry values in the contract lookup go through Double.Parse and are then written back out with the invariant culture. Ids, tokens and expiry longs are appended with the default conversion or CStr. SQLiteText's own comment says why it exists: the Finisar.SQLite library accepted no command parameters. Since the library now accepts them, the hand quoting and text formatting have no reason to stay. A value with a quote in it, or a number formatted the wrong way, should not be able to change the meaning of a query.

I will give every value its own named placeholder and bind it with Parameters.AddWithValue on the command. The column and table names still come from objMyContractFieldName and Constants.SecurityBean. Those are identifiers, not values, so they stay concatenated into the text. I will also leave alone the literal 'XX' / '' branch for the option type, and the exchange-specific conditions such as BSCSCRIPCODE <> -1. Once nothing uses SQLiteText, I will delete it rather than keep an escaping routine around.

To keep results the same, each spot that used to feed a possibly-Nothing string through SQLiteText will bind If(value, ""). That way Nothing still matches as an empty string. In the symbol/instrument listing and the company/symbol LIKE queries, the code already calls Trim on those arguments, so they cannot be Nothing there and I can bind them directly. The ISIN lookup and the BSE symbol lookup earlier matched Nothing as ''. I need to check whether callers can pass Nothing there, and coalesce if they can. The first securities query uses @Symbol twice, once against f_Symbol and once against CAST(BSCScripCode AS TEXT). One named parameter should cover both places, but I should confirm the library resolves repeated names.

Some placeholders only appear in the SQL under a condition. @ExpiryDate is only used when plngExpiryDate > 0. @CompanyName is only used when a company name is given. @InstrumentName only appears when the distinct-symbol query is built with an instrument filter. I will bind @CompanyName under the same condition it is used. The others I will bind unconditionally, which means the command can carry a parameter the text never mentions. I need to check that the library tolerates unused parameters without throwing. In the symbol/instrument listing, parameters are added while the WHERE clause is being built. So I need to confirm that objSqlleCmd already exists and is not recreated before CommandText is set, or the bindings will be lost.

Types deserve care. Strike price and contract expiry used to be compared as bare numeric literals, and will now be bound as Double. SQLite compares numeric affinities by value, so 1608940800.0 should still equal a stored integer. The expiry from GetLongExpiryDateForScript was quoted as text before, and binding the string keeps that. Ids and tokens bind as their Long/Integer types. The string comparison on the CAST BSCScripCode stays a text comparison because the parameter is a string.

A test should build a real Masters.db from the shipped schema plus a few option contracts. It should then drive the contract picker. After a user picks OPTSTK and types a symbol, the expiries should be listed. After an expiry is picked, its strikes, option type and token should come up. That exercises the symbol, expiry, strike and option-type lookups through bound parameters. A symbol containing a quote would be a good extra case for the securities lookups.